The mail account editor window does nothing today. When it opens, its fields are empty and do not reflect the account. Pressing OK neither saves nor closes it. Users need to create and edit mail account settings and have them persisted.

Both the Load handler and the OK handler of the account window are empty. The fields never show the values of xModel, and edits go nowhere. The list form is being changed at the same time. It opens this window with its own UnitOfWork passed as Sesja and an xModel that is either new or fetched by key, and it reloads its data only on DialogResult.OK. So this window has to bind its controls and commit on OK.

On Load, I bind each editor's EditValue to the matching property of xModel: Nazwa, AdresSerwera, Port, RodzajSzyfrowania, NazwaWyswietlana, AdresEmail, Login, Haslo and Domyslne. I use OnPropertyChanged so the model is current when OK is pressed. A compact loop over control and property pairs matches the report definition window. On OK, I save xModel, commit Sesja and set DialogResult to OK. Cancel does not commit, so the caller's using block discards the unit of work. A test should check that a new account persists after OK and leaves nothing behind after cancel.